Energy tiles behave oddly depending on how they're set up. A tile with no particle system never plays its sound, and a tile with no effect icon never deactivates, so it can be reused. Every energy tile should play its sound when assigned and always end up inactive after deactivation, whatever visuals it has.

In TileEffectEnergy, the sfx.Play() call sits inside the particleSystem null check. A tile that has a sound but no particle system is therefore silent. Deactivate has a similar coupling: it sets active = false only inside the effectIcon null check, so without an icon the effect stays active. That matches the current doc comment, but it is not what a "deactivate" should do, and it probably lets a tile with deactivatesAfterUse keep firing.

The fix is to make each optional component independent. The particle system, the sound and the icon each get their own null guard, and the state change to active = false happens unconditionally. I'll update the summary comment to say the effect always ends inactive and the icon is hidden only when one exists.

Tests should cover a tile with sfx but no particleSystem, which should play its sound. They should also check that Deactivate on a tile with no effectIcon leaves active false.